The spy-pair analysis form has accumulated noise that makes it hard to read and easy to misread. It has casts that do nothing, a redundant ToString on a key that is already a string, and variables initialised to null only to be reassigned on the next line. It also looks up the same dictionary entry twice under two names. Please tidy this code, in step with the same tidying in the sibling analysis forms. Behaviour must stay exactly the same: the same trimming of spy occurrences, the same hit-rate percentages and the same classification counts.

Today the trimming loop compares this._sortiteAmbiSpia.Count against numericUpDownUltimeSortiteSpia.Value after casting the count to decimal. That cast is redundant because int converts implicitly to decimal in the comparison. The hit-rate line casts both operands of the division to decimal and then casts the result of Math.Round again. Only the numerator cast matters: it makes the division decimal, the int divisor is promoted, and Math.Round(decimal, int) already returns decimal. The rounding to two decimals before scaling by 100 stays, so 3 of 7 still shows 43. The lookup into _esiti calls numeri.ToString() even though numeri comes from the Keys of that dictionary. It is probably already a string, as in the sibling form, where the key is iterated as a string. I will confirm the declared type before dropping the call.

The less cosmetic part is in the loop over spy occurrences. sortiteKey is fetched for the spy and stored as the item's tag, and then sortiteKey2 is fetched again from dictSortite with the same sortita key and used to drive classification. I need to check that sortiteKey really comes from dictSortite.TryGetValue(sortita, ...), which is probably so given the matching pattern elsewhere. If it does, the two variables always refer to the same list, and iterating sortiteKey removes a lookup without changing anything. The declaration of itemKey can also fold into its assignment from the listview's string indexer.

No edge cases move. The comment says the division never sees a zero divisor because _esiti only gains keys while walking the spies, and that still holds. Integer versus decimal division is unaffected because the numerator is still decimal. The sibling forms get matching edits, so nothing else needs changing here. A test should pin that the spy list is trimmed to the last N occurrences, that percentages such as 3 of 7 giving 43 are unchanged, and that Ripetizioni counts per outcome type match their previous values.